In the test set explorer, "New folder" on a test set folder creates a functional-test case folder instead of a test set folder. Separately, the add-test-set overlay opened from a folder can miss functional tests added after the tree was loaded. New folders should be proper test set folders, and the overlay should list the client's current functional tests.

Right now OnNewFolder in TestSetFolderNode picks a free "MyTests" name and then calls FuncTestStructure.createTestCasePath, which builds a functional test case path, not a test set one. That is the wrong structure for something under the test set tree, so I'll call TestSetStructure.createTestSetPath. The add action passes parentNode.Client as-is, so its FuncTests are whatever was loaded when the root was built. I'll pass a copy, using `with`, whose FuncTests are re-read through FuncTestStructure.getFuncTests(Io, parentNode.ClientPath). The test set submenu's OnAdd does this same re-read, so both ways of opening the overlay behave alike.

I'm also importing Talvono.Core.Infra.Actors. Once that namespace is in scope, a bare Utils reference probably becomes ambiguous, so I'll write Core.Utils.getAvailableFolderName, as in TestSetRootNode. A test should add a functional test after the explorer has loaded, then open the overlay from a folder and check that the new test is listed. It should also check that "New folder" creates a test set folder.